Two world-window flows have no test coverage. The first is the city troop detail that opens when the soldier list answer arrives. The second is the resource field occupy description, which is filled from a field's read answer. A regression in either would go unnoticed. We want tests that drive each flow through server messages and check what the player sees. For the troop detail that means the totals, the troops in the city, and the per-soldier rows. For the occupy description it means the title, the remaining resource, the remaining time, and the gathering troops.

The world window test class already drives many windows by delivering protocol messages through Play.Deliver, running frames with EngineLoop.RunFrame, and reading labels with a Text helper. The select-resource test that follows is an example. Two flows are not covered. One is the SoldierListResp answer that opens TroopDetailWnd. The other is ReadFieldResp, which feeds GatherDetailWnd when ShowResourceFieldOccupyDescriptionWindow is sent. I want one test for each, written in the same style as the existing tests, with no production changes.

For the troop detail, the rows come from the soldiers at home. The ServerDataMgr soldier list fills from a SoldiersPush, so I deliver one with a single FLAG-state SoldierInfo before the list answer. I also load a SoldierTable holding one Pikeman entry so the row can be resolved to a name and level. The soldier list is shared state, so I take GetSoldierInfoLst first and restore it with UpdateSoliderInfoLst in a finally block, and I drop the table there too. After two frames I check several things. The TDStaticItem labels should read "200", "36/h", "1/3" and "5/50". The TDTipItem should show the XLAT'd "CityTroops" label with the coloured 180. There should be exactly one TDSoldierItem, and it should show the name, level and amount. Using Single() on the rows means a duplicate or missing row fails the test.

The field test needs more setup, because the read answer only reaches a field that exists on the map. I switch to the map scene with OnMap, create a MapEntityRoot, and point the camera at tile (50,60) so that the UpdateViewResp entity falls inside the view and gets spawned. That needs several tables. WorldTable supplies the name, level and type. WorldResTable supplies the resource type. ItemTable supplies the food icon. SoldierTable supplies the troop row. AttributeTable needs the FoodGatherSpeed attribute, probably because the description looks up the gather speed attribute by resource type.

After the entity is spawned, I deliver ReadFieldResp with produce_value 1000, produce_speed 0.5, the current server time, and 30 Pikemen. Then I set CurrentClickTile and send the notification. The title should be the translated name followed by " Level3 (50,60)". The remaining resource should read "1000" with the "food" sprite. The remaining time should equal DataUtil.SecondsFormat(2000), which is 1000 divided by 0.5, so using the current server time keeps the elapsed part at zero. The troop row is the second child of the grid. I read it with GetChild(1) because the first child is probably a header or template. That index is fragile, and I should confirm the grid layout before relying on it.

The cleanup has edge cases. Spawned entities must not leak into later tests, so MapEntityMgr.OnDestroy runs in the finally block. So do all five table drops and the restore of the saved scene type. Both tests pop their window through UIMgr.PopUI inside the try block, so the UI stack stays clean only when the test passes. On a failure, the finally blocks still restore the shared data.

Both tests call EngineLoop.Reset first so that frame-queued work from earlier tests cannot open windows unexpectedly.